The general extension test code has accumulated small readability problems that make it harder to maintain. Several calls cast the test description's order to an int before passing it to the telnet trace setup, even though the cast seems unnecessary. One method copies the test result into a local with the unrelated name "traceAnalysers" just to set its status. The dictionary collecting capability validation failures is named as if it held "valid flags", which is the opposite of what it holds. I want these cleaned up so the code says what it means, with no change in behaviour.

Today every test in this class sets up telnet tracing with SetTelnetTraces((int)GetTestDescription().Order, cancellationToken). The same cast appears in four places, sometimes written as "(int)" and sometimes as "(int) ". The cast suggests Order is some other type that has to be converted, but it is probably already an int, or a type SetTelnetTraces accepts directly. Before dropping the cast I need to confirm Order's declared type and SetTelnetTraces' parameter type. If Order turned out to be an enum or a long, dropping the cast would either fail to compile or pick a different overload, so that check comes first.

In the capability detection path, the code declares TestResult traceAnalysers = testResult and then sets traceAnalysers.Status from ParseTelnetTraces. Since TestResult is a reference type, this is the same object, so the alias adds nothing except a misleading name that suggests a separate analyser result. Assigning testResult.Status directly does exactly the same thing. Nothing else in that block reads traceAnalysers, so removing it is local.

The validation method builds a Dictionary<EntityCaps, List<InvalidCapability>> named capabilityValidFlags and passes it to m_capsValidator.ValidateEntityCaps. The code then treats a non-empty dictionary as failures, logging "FAILURE: ... Some capabilities are invalid or couldn't be verified" for each entry and iterating its InvalidCapability values. The name reads as though entries are valid flags, which invites someone to misread the Count > 0 check. Renaming it to invalidCapabilities matches its element type and how it is used. I prefer a rename over restructuring ValidateEntityCaps' out-style parameter, because that would reach into the validator and its other callers for no real gain.

The same kind of tidying belongs in the neighbouring files. A loop stores an awaited test result in a temporary named res only to pass it to AddIntermediateResult, so the await can go inline. A GetCapsAsync result is named getCapsSuccess even though it is a result object whose UnitCaps gets read, so getCapsResult fits better. SetHttpsOptionsFlag wraps GetInt(...) in Convert.ToInt32, which is redundant if GetInt already returns an int. I should confirm that return type and check that SetExtensionRegistryItem still gets the same value type it gets now, since that value is written to the registry as a DWORD.

No behaviour should change, so the existing tests for these flows are the right check. They should still pass with the same statuses. It is also worth confirming that the telnet trace order and the HTTPS options value reaching the registry are unchanged, and that a unit with invalid capabilities still logs the same FAILURE lines and ends up Failed.